When a non-small-micro enterprise fills in the online declaration form, the check on line 18 is supposed to block the declaration whenever that line is not zero. Today the warning only appears when the line 18 amount is exactly 1.00, so any other non-zero amount passes and the declaration goes ahead with a small-micro preferential amount the enterprise is not entitled to. The line 18 check should reject every non-zero value, just as the line 17 check does, in every place the form runs it.

In each of the four validation branches for enterprises that are not small-micro, the code first checks line 17. Then it checks hdxh18.LJJE with an equality test against 1.00M. The warning text says line 18 "只能为0" and prints the difference, so the intent is clearly to reject any non-zero amount. The equality test does the opposite: 0.5, 2, 1000 or a negative figure all slip through, and only the one value 1.00 is caught. It looks like a leftover test value or a slip for the zero check.

The fix is to make the line 18 condition a non-zero test, hdxh18.LJJE != 0, matching the message and the line 17 rule. I'd rather not add range or sign checks, because the requirement is "must be zero" and negatives are just as invalid. LJJE is compared to a decimal literal, so it is probably decimal, and comparing to 0 is exact with no float tolerance to worry about. The same mistake appears in four near-identical blocks, probably for different form or period variants, and all four need the same correction or the behaviour will depend on which path runs. Pulling this duplicated logic into one helper is tempting, but it is a bigger refactor than this bug calls for. The early return after the warning stays as it is.

A test should pin down several cases for a non-small-micro enterprise. With line 17 at zero and line 18 at values such as 1.00, 0.01, 500 and a negative amount, the warning appears and the method returns on each path. With line 18 at exactly zero, validation moves on past this check. It would be worth checking whether a null or unset LJJE can reach this point.